On the game-over screen after the last life is lost, the Play Again and Quit buttons should show their highlighted state when the pointer moves over them, and a click on that highlight should act. Without this the menu gives no hover feedback and does not behave like a real player's mouse path.

The game-over test in RealmTests starts with one life, lets the hero die, waits six seconds and checks that realm 1 is locked again and that _GM/play_again_button is enabled. It then points straight at _GM/play_again_highlighted_btn or _GM/quit_highlighted_btn and clicks. That skips the hover entirely: it assumes the highlighted object can already be clicked. A player first moves over the plain button, and the highlight should appear in response. The fix itself belongs in the menu code elsewhere. Here I make the test follow the player's order: point at the plain button, wait one frame so the hover can be handled, then point at the highlight and click.

The plain buttons are not named alike. Play Again is play_again_button and Quit is quit_default_btn. So I keep only the base names "play_again" and "quit" in the loop and build the full object names from them, with a special case for quit. The test still requires that the click on the highlight loads "map" or "scene_game_outro" within 1.5 seconds, and the prefs check stays as it is.